Multi-line text in the layout dock pane's rich text editor is broken. When text with several lines is loaded, the lines run together in one paragraph with no break between them. Reading the text back, or copying a selection, drops the newlines. A selection that falls entirely inside one stretch of text yields nothing at all. Separately, if something fails partway through inserting text, the editor is left stuck in an unfinished edit. Lines should stay separate on screen and in every text read back, and a failed insert should not leave the editor in a bad state.

When the document is built from text, each block is split into `lines`, and every line is added to the same paragraph `p` as its own `Run` with nothing between them. The lines therefore render as one continuous line. Every reader walks the inlines and appends only `Run.Text`, so the line boundaries are gone everywhere: the full-text builders, the selection extractor and the text that goes back into `InText`. I want to insert a `LineBreak` before every run except the first. That keeps one paragraph per block, which the rest of the code seems to assume, and avoids adding a trailing break. Adding a paragraph per line would be the other option, but it would change how the outer block loops behave, so I am not taking it.

With `LineBreak` inlines in the document, each reader that switches on inline type needs a new branch that appends `Environment.NewLine`. Otherwise the breaks would vanish again on the round trip through `InText`. In the selection extractor I count a break only when the selection contains both its `ContentStart` and `ContentEnd`. That way, a selection that merely touches the edge of a break does not pick up a stray newline.

The selection extractor also has an older bug. A run counts only if the selection contains its start or its end. A selection strictly inside one run, such as the middle of "Hello", contains neither, so it returns an empty string. I am adding a third condition: the run's start is at or before `Selection.Start` and the run's end is at or after `Selection.End`. The existing clipping arithmetic with `startDiff` and `length` should already handle that case, but that still needs checking against the code that computes them.

In the insert routine, `BeginChange` is called inside a try block, and the catch block is empty. If anything throws between `BeginChange` and `EndChange`, for example while setting `InText`, the change block stays open. I am tracking that with a local flag: set it right after `BeginChange`, clear it right after `EndChange`, and call `EndChange` in the catch if it is still set. A try/finally would also call `EndChange` on the success path, which would be wrong here because the code goes on to do deferred caret work after ending the change.

Tests should cover several cases. Text like "a\nb" should load as two lines and read back with the newline intact. A selection inside a single run should return the selected substring. A selection spanning a break should include the newline. An insert that throws should still leave further edits working.